When I right-click a column header in the transactions grid or any of its detail grids (auctions, messages, transactions in group), the column menu still offers "Best Fit" and "Best Fit (all columns)", even though those entries are meant to be hidden. The menu also seems to open twice instead of once. The same happens in the other grids across the app that have their own column-header menu handling. Column header menus should open once, without the entries each grid is meant to suppress, so users don't see options we deliberately withheld.

Each PopupMenuShowing handler here, gvTransakcje, gvDetAukcje, gvDetWiadomosci and gvDetTransakcjeWgrupie, follows the same pattern. If e.MenuType is GridMenuType.Column, it calls e.Menu.Show(e.Point) right away. Only after that does it call Utils.UkryjOpcjeMenuNaglowkaKolumn twice, for GridStringId.MenuColumnBestFit and GridStringId.MenuColumnBestFitAllColumns. The handler never sets e.Allow, so when it returns the grid carries on with its own display of the same menu.

That ordering explains both symptoms. The explicit Show happens while the menu still holds the best-fit items, so the popup the user sees has them. The grid then shows the menu a second time because nothing tells it not to. That second showing probably lacks the hidden items, but the user has already been given a menu with them. The hiding helper only takes effect if it runs before anything is displayed.

I could simply drop the manual e.Menu.Show and let the grid display the menu itself, with the hiding done in the event as the DevExpress model intends. The code clearly wants to show the column menu explicitly at e.Point, though, and the same explicit show appears in every sibling handler across the project. So I'll keep it and fix the sequence instead. The hiding calls move first, then the column-menu branch shows the menu, then it sets e.Allow = false so the grid doesn't open it again. I'm setting e.Allow only inside the Column branch on purpose. Other menu types, such as row or group panel menus, keep their default display and aren't suppressed.

For non-column menus, the hiding helper now runs before anything else, as it did after the show before. It was already being called for every menu type, so that part of the behaviour stays the same. I should still check that UkryjOpcjeMenuNaglowkaKolumn handles a menu lacking those items, or a null e.Menu, without throwing. I'm assuming it does, since it already ran unconditionally. The same reordering and e.Allow = false are needed in every other handler built this way. That covers the auction-side grids (gvAukcje, gvDetTransakcje, gvDetKomentarze, gvDetKoszty), the client grids starting at gvKlienci, and gvPaczki and gvPoczta. Those last two hide different entries: sort descending and grouping for the first, group and group box for the second. For them the point is the same ordering, not the best-fit items. Other handlers elsewhere in the project probably share the pattern and need the same search.

A test, manual or UI-level, should open the column header menu on each affected grid and confirm three things. The suppressed entries are absent from the first and only popup, the menu opens exactly once at the click point, and the remaining entries still work. It should also right-click a non-column area to confirm those menus still appear normally.